The online duel tests stop short when a duel ends. The scene they return to, "WorldMap", is an empty stub, so nothing in the world map ever runs after a duel, and bugs in that hand-over go unnoticed. Two are already known. The header refresh takes the wrong branch while the duel manager lingers into the world map's first frame. The waiting-for-players alert starts the world map header's player search.

The tests should come back to a real world map that loads a saved game, with the boot-scene platform present. They should also run the same way every time.

Today OnlineTests derives from EngineTestBase and registers "WorldMap" as a scene that builds nothing. The boot state it sets up holds settings, the audio pool and the AES encrypter, but deliberately no platform and no saved world file. So a finished duel lands in an empty scene, and the only thing checked is what the duel itself sent. Anything that runs on the world map's first frames is never touched, and that is exactly where the duel manager and the battle HUD overlap.

Two faults sit in that overlap. First, HCOnlineCharacter decides between refreshing the battle's game-left counter and refreshing the header by checking OnlineManager.GetOnlineDuelManager(). The duel manager outlives the duel into the world map's first frame, so on that frame the code calls into HCOnlineBattle.GetOnlineBattle() when there is no battle HUD. The condition should test the battle HUD itself. Second, HCOnlineBattle shows the ON_WAITING_PLAYERS message with the PlayOnline alert type. That type starts the world map header's search, which is wrong there, so a Simple alert is what I want. Neither fault can be pinned down while the world map is empty, which is why the test fixture has to change first.

I am switching the fixture to MapTestBase so that "WorldMap" can build the real map through Scene(WorldMap). I prefer this to hand-faking the few world-map objects the duel touches, because a partial fake would hide the same class of bug again. The real map needs what the boot scene normally leaves behind. That means a Platform object, and an encrypted WORLD_FILE_NAME holding one player faction: a boss "Me" in Odd City, one equipped item, and statistics plus online statistics entries. It also needs the Revolver_Anim texture the weapon sprite loads.

MapTestBase takes an ITestOutputHelper, so the constructor has to pass one through. It probably also brings members named Screen and Character, because the bare names now clash. I am fully qualifying them as UnityEngine.Screen in the tap helper and global::Character.HairColor in the fighter properties.

A real HUD also exposes gaps in the HCOnlinePlayer prefab the tests build. The HUD should start with m_active false so the manager switches it on together with its player, as it does in play. Arrows_Joystick needs wiring, with its drag object resting at the pad's centre. The weapon needs a MeshRenderer, and its Sprite needs an FPS and an XmlAnimData that defines Idle and Shoot frames. Otherwise animation code that the map path reaches would fail on missing data. The sight sways at random while waiting, so StartDuel sets UnityEngine.Random.seed to one fixed value. That way every run sees the same sway and tap positions stay reproducible.

As for tests: a duel that ends and returns to the world map must load the saved game and reach the header without the character panel calling into a missing battle HUD on that first frame. The waiting-for-players path must show a plain alert and must not start the header's search. The rival should still receive askRetry, and that is checked through PhotonNetwork.Sent. I still need to look at the other online tests to confirm they tolerate a populated world map and the now-present platform, especially since the comment notes that saving sends no scores only because no leaderboards are loaded.